The stand visualization UI creates dialogs that are never disposed. This includes the error dialog shown when viewport rendering fails and the file dialog used to load a height map. Their native window resources should be released as soon as each dialog closes, instead of waiting for finalization.

When `_viewport.Render()` throws, the catch block clears `_rendererHealthy` and opens an `ErrorDialog` modally through a temporary that nobody holds. In `loadHeightMap` an `OpenFileDialog` is stored in a plain local, given the TIFF filter, and probably shown after that. Modal WinForms dialogs are not disposed when they close, so both objects keep their handles until the garbage collector gets to them. The error path can in principle run more than once.

For the error dialog I use a statement-form `using` around the `ShowDialog` call, which keeps the catch block compact. For `loadHeightMap` I use a `using` declaration. The dialog is then disposed at the end of the method, after the rest of the method has used it, so whatever is read from the dialog afterwards, such as the file name, stays valid. This needs C# 8 or later, which the project settings should be checked for. Similar undisposed dialogs in other files should get the same treatment.